The exam client still imports the old TALVITOR.* support libraries (business logic, data access, DB utility and utility). Those libraries now live under the CL.* namespaces, so the client does not build against them. It should compile against the renamed libraries and behave the same as before.

In this file the usings pull in TALVITOR.BLLClient, TALVITOR.DAL, TALVITOR.DBUtility and TALVITOR.Utility. They also bring in TALVITOR.ExamClient.Commons, TALVITOR.ExamClient.Interfaces and TALVITOR.Exam. The shared libraries now sit under CL.*, so I repoint each of those imports to its CL counterpart. The client's own namespace, TALVITOR.ExamClient and its Forms, stays as it is. The Commons, Interfaces and Exam imports look unused here, so I drop them rather than carry dead references. I need to confirm that after a build.

Bringing CL.* into scope alongside System.Windows.Forms may introduce a second type named Control, which would make bare uses of Control ambiguous. I add a using alias that binds Control to System.Windows.Forms.Control. That keeps every existing reference unchanged, which is less churn than fully qualifying each one. Sibling files need the same treatment. Any fully qualified TALVITOR.Utility or TALVITOR.DBUtility call sites elsewhere also need rewriting. A clean build is the real check, plus a quick smoke run that forms still load and show subjects.